The wall-aligns-to-beam-and-floor command leaves some walls with the wrong top. This includes walls that stop below a floor, walls whose top is unconnected, and walls under a floor that has a lowered beam beneath it. After a failed run it can also leave walls with their joins cut. Walls should end flush with the underside of the beam or floor they meet and keep their joins.

GetIntersectSideFaces is documented as returning faces of the part of m1 left after subtracting m2. It runs a Difference boolean, so the faces it filters are the wall minus the beam or floor. For alignment I need the faces where the wall and the host actually overlap. With the remainder I get the wall's own sides and ends, not the contact region. That is probably why walls reaching into floor 201 with beam 301 below, or walls ending short, end up at the wrong height. Switching to an Intersect keeps the same null handling: a null result leaves the list empty. The inOrOut filter still keeps down/sideways faces for 1 and up faces for 0, and any other value still gives an empty list.

The doc comment has to follow. The sibling managers also move from the top-offset and width parameter names to the top-offset parameter, or to the unconnected-height parameter where the top is unconnected. They also restore joins in the catch block. Tests should pin the -150/-500/0 top offsets, base offset zero, joinable ends, and wall 102 still joined to 104.